When only a studio's type, its Localita or its advertising-enabled setting is edited, the studio object's aggregate Changed property still reports false. Code that checks Changed before saving or prompting therefore silently skips those edits. Changed should be true whenever any of these three fields is modified. After a reset, the object should report clean again.

At present the StudioType setter raises StudioTypeChanged, yet the Changed getter ORs together many per-field flags while leaving out _idStudioTypeChanged, _LocalitaChanged and _advEnabledChanged. Both the getter's comment and the summary on StudioType say this outright. So an object whose only edit is to one of those fields reports itself unchanged, and callers probably treat it as already persisted. The fix is to add the three flags to the Changed expression. The comment shrinks to say that only the untracked flags are left out.

Reporting change is half the job. The reset routine that clears _pivaChanged, _studioLegalAddrChanged and the others has to clear _LocalitaChanged as well, or Changed would stay true forever after a Localita edit. I still need to look at whether _idStudioTypeChanged and _advEnabledChanged are already cleared somewhere else in that method or in related code. If they are not, they need the same treatment. The StudioType summary that calls the exclusion out becomes wrong and should go.

Tests should check three things. Changing only StudioType, only Localita, or only the advertising flag makes Changed true. Resetting returns it to false. Touching only the untracked flags still leaves it false.